The helper that steps engine frames until a condition holds currently lives on the local HTTP server fake, so every test that waits on the engine has to go through LocalHttpServer, even when no server is involved. PromoteManager readiness checks are one example. Waiting on the engine belongs with the other shared engine test helpers, such as the tap helper. Test code should be able to wait for a condition the same way everywhere, and the server fake should deal only with HTTP. The waiting behaviour itself must stay the same.

Today LocalHttpServer.FramesUntil sets a deadline 10 seconds ahead. It loops while the condition is false, throws a TimeoutException with the message "the engine did not get there in 10 s" once the deadline passes, and otherwise calls EngineHost.Frame and sleeps 2 ms. Nothing in it touches HTTP. Still, the promote tests and the download tests spell out LocalHttpServer just to pump frames.

I'll move it, with the same body, into the static helper class that already holds Tap and the component-creation helper. It becomes internal to match its neighbours. I could leave a forwarding method on the server, but that keeps two names for one thing, so I'll drop it. In the moved code I'll write the full System.Threading.Thread.Sleep name, because that file probably doesn't import System.Threading. On the server side, using UnityEngine was likely there only for this helper. I still need to check that nothing else in the server fake needs it before removing it.

Every caller then calls FramesUntil without a class prefix. That covers the download manager tests, the HTTP manager tests, the upload and promote tests, and the code-validation dialog tests. Each of those files has to resolve the bare name, probably through a using static of the helper class or a shared base, and I need to confirm that per file. No new test is needed. The existing tests already rely on the wait finishing or timing out, and they should all still pass.